After a whale's action ends and the stage goes back to its lottery phase, tapping the screen can still land focus on a whale, as if the finished action were still running. Once an action has ended, a focus check should find no whale (return -1). Otherwise taps between actions hit stale state.

When an action ends, WhaleManage's cleanup nulls each entry of m_Action_Player, sets m_Action_WhaleIndex to -1 and clears m_Action_Info. It leaves m_Action_Num alone, though. My guess is that CheckFocus, or something it relies on, still reads m_Action_Num and so treats the ended action as live. That would let a focus ray pick a whale during the lottery state. The most direct fix is to reset m_Action_Num to 0 in that same cleanup, next to the other resets, so every field of the finished action is cleared together. Guarding inside CheckFocus would only cover one reader of the count, and any other reader would still see the old value. I still need to check where else m_Action_Num is read, to be sure that zeroing it at this point does not cut anything short.

For the test, I drive the "Stage" world through the intro and the tutorial taps. Then I step frame by frame until the status has been Action (3) and then returns to Lottery (2). The loop has a cap so it cannot run forever. I read m_Status by reflection and assert that it equals 2, then that CheckFocus with a ray through the screen center returns -1.